The method that moves the selected filter up or down in the filter list works out the target position, item.Index+step, several separate times. This is a tidy-up: compute it once and use it both to check bounds and to place the item, with no change in behaviour.

MoveSelected takes the SelectedFilter and bails out if it is null or if item.Index+step falls outside zero to FilterList.Items.Count minus one. Then it computes the same sum again to fetch the neighbouring item and stores it a fourth time in a local index that is used for the Insert. Repeating the expression invites drift if someone later changes one copy, and it makes the guard harder to read. I want index computed once, before the guard, with a null item mapped to -1 so that the single range check on index covers both the null case and the out-of-range cases.

Using -1 as the sentinel works because it fails the index < 0 test, so a missing selection still returns early without touching item.Index. The upper bound stays a strict >= against Items.Count, as before. The fetch of other, the Remove, the Insert at index and the Moved flag keep working the same way. Worth checking in a test: moving with nothing selected does nothing, moving the first item up and the last item down does nothing, and a normal move swaps the item with its neighbour.